When the exchange-rate table window opens, the first load does not reliably show the NBP tables. The rates of the currency picked in the default-currency box stay empty until the user changes that box. The window should open with NBP tables and that currency's rates already filled in, and the rates should stay current after every reload.

In FmTabelaKursow_Load, WczytajDane runs before Rodzaj is set to 'K'. The comment there claims WczytajDane works out its own kind from the selected tab, but I don't want the first load to rest on that. Whatever reads Rodzaj during the load sees its uninitialised value, not 'K'. Setting Rodzaj first and then calling WczytajDane is the plain fix, and it makes the comment unneeded. The alternative is to make WczytajDane take the kind from the tab everywhere, but that touches more code for the same result.

The second gap is that the per-currency rate list is filled only by cBWalutaDomyslnaNBP_SelectedValueChanged. So after tables load, or after a table is added or deleted, the list shows stale data. I will call that handler at the end of the load routine, right after btDodajTab.Enabled is set. Because I pass null for both sender and args, I still need to check that the handler uses neither, and that it copes with no currency being selected yet. A test should open the form and check that NBP tables and the default currency's rates are shown at once, then reload and check that the rates are refreshed.